The animation helpers that build pseudo nodes and pseudo edges to compute port locations no longer fit the current model and collection APIs. The layout morph animation now reads layouts through a layout data provider, and these pseudo-port helpers need to keep working with it. They should build their pseudo nodes' port collections and fill pseudo-edge bends in a form the updated types accept, without changing which locations are computed.

Right now the helpers give each pseudo node its single pseudo port by setting Ports to a SingleItemCollection<IPort>. For edge-anchored ports, the pseudo edge's bends are filled by casting pseudoEdge.Bends to IBendList and inserting each bend at index 0. I'm moving these call sites to the collection and bend types the surrounding code now uses. Ports becomes a WrappedListEnumerable<IPort> built over a one-element array, and the bend cast targets the concrete Bends type so the positional Add(0, ...) overload is still reachable. I'd rather cast to the concrete type than rework the loop to append in order. Inserting at index 0 deliberately leaves the pseudo edge holding the bends in reverse order of the list, as the comment says, and changing that would silently change the result of GetLocation. So the insertion order and the OwnedLocation wrapping stay as they are.

An edge case worth watching: the cast to Bends throws at runtime if FoldedEdge ever exposes a different bend implementation. I still need to check that FoldedEdge.Bends really is a Bends instance. The other animation classes that build pseudo ports probably need the same update. A test should pin down that a node-anchored and an edge-anchored pseudo port give the same locations as before, including bend order for an edge with several bends.